The serializer has two problems. It drops private fields that are declared on a base class, even when they are marked to be serialized. And if analysis fails on an object, the serializer instance stays marked as busy, so every later call on it throws. Serialization should keep inherited private fields, and a failed call should leave the instance usable.

In this file, the field collection reads the fields with GetFields and instance, public and non-public binding flags. That call does not return private fields declared on a base type, so a [WinMLSerializable] private field on a parent class is silently lost. The analyzer has the same gap. I will route both through a shared Analyzer.GetInstanceFields helper that walks the BaseType chain with DeclaredOnly. That keeps this file and the analyzer consistent. The deserializer needs a matching lookup that walks the base chain so it can find those fields by name.

Serialize sets serializing to true, calls AnalyzeObject, and then clears the flag. The analyzer is now going to throw for primitives like byte and for arrays, so an exception is more likely than before. If one is thrown, the flag stays set and the instance is locked for good. Wrapping the call in try/finally clears the flag in every case. A test should check that an inherited private field round-trips. A second call after a failed Serialize should probably also be checked to confirm it no longer throws the multithreading exception.